During the guide, steps that make the camera follow a customer turn the camera toward that customer. When following stops, including when the guide finishes, the camera stays turned, so the player is left with a skewed view of the hotel. The camera should return to the orientation it had before following began. The task button's red dot should also show whenever a task can be claimed.

In UIGameGuidePanel, a row's followCamera value of 1 or 2 only sets UserDataManager.instance.IsFollowCameraInGuide, and FinishGuide clears that flag. Customer.LateUpdate probably rotates the main camera toward the customer while the flag is set. Nothing ever undoes that rotation, so after the guide the view stays pointed wherever the last customer was. I will put all flag changes behind one static helper. It saves Camera.main's rotation when following goes from off to on, and restores that rotation when following goes from on to off. The check against the current flag matters: two follow rows in a row must not overwrite the saved rotation with one that is already turned, and a stop row while not following must not apply an old rotation. I also skip the work when Camera.main is null. Keeping the saved rotation static means it survives if the panel is closed and reopened between rows.

In the guide test, I record Camera.main's forward vector at launch. After the guide finishes, I assert it matches within a small tolerance, which pins down the full follow and restore cycle. Separately, I assert that the task button's red dot is active once task 2001 is claimable.